Fields on the tree record types have opaque short names such as gow, gob and gsx, so the projections and their doc comments are hard to read and maintain. Accessors should use descriptive field names, for example geometry, activity and fullCode, while behaving exactly as before.

ActivityGeometryId and ActivityGeometryId2 each override Invoke to project a Trees.ActivityGeometry to an int by reading geom.gow. The summary on the first one even calls this the "gow value", which tells a reader nothing. The field is being renamed to geometry on the record type, and these projections have to follow that rename or they will not compile. So I update both Invoke bodies to read geom.geometry and reword the summary to say "geometry value". The return type stays int and the Instance singletons stay as they are.

This is the same rename pass that turns gob into activity on ChainLink and gsx into fullCode on the WBS nodes. I probably need to grep the rest of the project for remaining uses of the old names, including serialized or reflected access to them. The tests should confirm that keys and sort order from these projections match what they produced before the rename.